FixedUpdate in TargetScript is hard to read because its local names say the wrong thing. The variable called `speed` always holds a position: a point on the curve, the end point of the blend, or the evaluated Bezier point. The value called `endBlendingTime` is really the length of the blend window that starts 0.3 s after a collision, not a point in time. Someone reading the blend logic can easily mix up velocities and positions, or misread the timing bounds. Please rename these locals so they match what they hold. Target movement, timing and bounce behaviour must stay exactly the same.

In FixedUpdate, a target with a curve moves in one of three ways. For startBlendingTime (0.3 s) after a collision it bounces freely and records mReturnPosition and mReturnSpeed. After startBlendingTime plus endBlendingTime it snaps back onto the curve. It either destroys itself and reports Missed to mGroup once the curve time runs out, or it sets the velocity so it reaches GetCurvePosition in one fixed step. Between those two times it blends with a cubic Bezier from the recorded state to the curve point at `target`, using the curve's tangent there as the end speed.

The local `speed` never holds a velocity. It is assigned from GetCurvePosition, passed to SetCubicBezier as the end position (velocities there are mReturnSpeed and tspeed), and filled per axis from mBezier[i].Evaluate. Each time it is then compared with rigidbody.position. Calling it `speed` next to `tspeed` and `mReturnSpeed` invites mistakes. `endBlendingTime` is used as a duration: it is added to startBlendingTime for the bounds, it is inverted for alpha, and it divides the elapsed time to give param. So I rename `speed` to `position` and `endBlendingTime` to `blendingDuration`.

I considered fixing the comment or pulling the constants into fields, but the smallest clear improvement is renaming the locals in place. Moving them into fields would change the class's shape and could conflict with other code that I would need to check first. The existing comment about the blend ending 1.8 s after the collision still holds, since 0.3 plus 1.5 is unchanged. I keep `startBlendingTime` as it is. It marks the elapsed time since the collision when blending begins, so its name already fits.

This is a pure rename. Every comparison, the values 0.3f and 1.5f, the clamp of param to 1f, and both velocity assignments stay the same. Both variables are method locals, so nothing outside FixedUpdate needs to change. The one risk is missing an occurrence, and a stale name would fail to compile. A useful test would record the rigidbody positions frame by frame across a collision before and after the rename and require them to be identical. That trace should cover the free bounce, the blend, and the return to the curve, including the destroy-and-Missed path when the curve ends.